When a data set's My Number entries are kept in the cloud, saving from the number-input dialog still asks for a local password and writes an encrypted number file on this computer. Cloud-kept numbers should never touch local storage: no password prompt and no local number file. Saved numbers should stay in NUMBER1 so they can be sent to the cloud once the dialog closes.

Right now Save() flags invalid numbers, makes sure X_DataID exists, and builds the number-file path. If cipherD.GetPassword() is empty, it opens DialogPasswordInput. After that it copies NUMBER1, calls MynumberTableSave(), writes with cipherD.Save(path), and then calls After_MynumberTableSave(before). None of this checks where the data set keeps its numbers. So for a cloud data set (X_Cloud is 1) the user is asked for a password they should never need, and the numbers are also written to disk. That defeats the point of keeping them in the cloud. The cloud entry path in the caller is being changed to fetch the cloud's numbers into NUMBER1, show the dialog, and then upload from NUMBER1 when the Modified flag says something changed. All Save has to do is fill NUMBER1.

I'll read X_Cloud once and skip both the password prompt and cipherD.Save(path) when it is 1. MynumberTableSave and the log step still run, so the grids still reach NUMBER1 and the logging still happens. I considered branching earlier and skipping the path setup entirely, but the path and X_DataID are cheap and harmless, and keeping one flow makes the change small. The doc comment needs a note about the cloud case.

A test should choose the cloud destination, sign in, and type numbers for the representative and an heir. It should refuse any password dialog that appears, then check two things: the cloud store holds both numbers with the right cloud ids, and no local number file exists for X_DataID.